Two faults show up in the scrolling list control. First, when only its width changes, the scrollbar stays at its old X position and every visible row is stretched to the full new width, so the rows run under the scrollbar and the scrollbar is no longer at the right edge. Second, when the selected row has been scrolled out of view, asking for the selected row control can return the wrong row or index out of range. Pressing Home on such an unchanged selection should also bring it back into view. The list should keep its scrollbar at the right edge with the rows beside it, and report no row control for a selection that is not shown.

In the width-only branch of the layout, the only work done is setting each visible row's Width to the list's Width. The loop stops at the first hidden row. Nothing updates controlArea, contentSize or the scrollbar's X, so after widening, the bar stays at its old position and the rows cover the area it should occupy. I'll keep this fast path, because relaying out everything for a pure width change would be wasteful. In it I'll update controlArea.Width and recompute contentSize.Width as Width minus the scrollbar width when the bar is visible. Then I'll put scrollBar.X at that content width and size the rows to it. The test should check that a visible bar sits at Width minus bar.Width and that every visible row's width equals bar.X.

SelectedRowControl indexes rowControls[selectedRow - topRow] after checking only that selectedRow is in range of NumRows. If the selection is above topRow, the index goes negative. If it is below the shown rows, it points past the list or at a hidden, stale control. I'll require selectedRow >= topRow, an index below rowControls.Count, and a Visible control, and return null in every other case. That also covers a list that has had no layout yet and so has no row controls.

SetSelectedRow focuses rowControls[selectedRow - topRow] even when the selection didn't change. If the wheel has scrolled that row away, this indexes a hidden control or one outside the list. I'll call ShowRow(selectedRow) before computing the index, so Home on an already-selected row 0 scrolls it back. The tests should pin down three things: null before layout, null after wheeling row 0 away, and the first row control again after Home.